Some callers written against the older events contract still refer to event types by names this event-type enum lacks: the detector and temperature system-event histories use Journal, and the barcode history filters the journal by DetectorEvent. They should compile and behave as before, with existing wire names unchanged.

The enum's last member today is SharedConfigChanged = 80, and nothing answers to the names those callers use. The cheapest fix is to add the names to the enum itself. Touching every caller would drift further from the older contract they were written against. The sibling enums already take this approach: extra names carry OriginalName with PreferredAlias = false, so the protobuf reflection layer keeps the canonical name when it formats a value. DetectorEvent goes in that way at value 1. I still need to check that 1 is already the ET_DetectorEvent member, which is probably the case, so that it stays a pure alias.

Journal is different. It is a new value, 81, named ET_Journal, and it is preferred. I must confirm that 81 is unused, and probably add the value to the .proto so the descriptor agrees with the enum. Tests should pin that DetectorEvent equals the existing value-1 member, that formatting 1 still yields the canonical name, and that Journal round-trips as 81.